The alpha-blend line in ShareCtrl that composites one pixel buffer onto another is hard to read, because every operand is wrapped in its own explicit float cast. It should be easier to read and check against the comment above it. The blended output must stay exactly the same, since it feeds the shared image.

The current line blends each of r, g and b as (255 − a2)/255 · c1 + a2/255 · c2, truncates the result to byte, and keeps the larger of the two alphas. All the (float) casts are redundant. In C#, 255 − pic2[id2].a is already an int, dividing it by a 255f literal promotes it to float, and multiplying by a byte channel stays in float. If I write (255 − a)/255f * c, the operations group left to right as division then multiplication, which is the same order the parenthesized original uses. The truncating (byte) cast and the alpha comparison stay as they are.

I considered Color32.Lerp or a small helper. Lerp would also interpolate alpha, and it may round differently from the present truncation, which would change the output. So I keep the arithmetic inline and only drop the noise. A test should compare blended pixels before and after the edit for a2 = 0 (the result keeps pic1's colour), a2 = 255 (it takes pic2's colour) and some mid values. It should also check that the result alpha is the larger of the two inputs.